Two spots in this mapper carry casts that do nothing: one when building the decal projection bounding box extents, and a double cast through object when fetching the part mesh. They make the code harder to read and invite analyzer warnings. Remove the noise without changing behaviour.

The decal bounding box is built from the magnitudes of the a and c axes of parentTransform. The y extent is DecalDataModel.MaximumProjectionDepth times the length of b. That constant is cast to float first. This only makes sense if it is not already a float. It probably is one, so the cast is noise. I need to confirm its declared type, because if it were a double, dropping the cast would stop the Float3 constructor from compiling. GetPartMesh casts the result of animationAssetAccessor.GetAsset to object and then to IMeshWrapper. A direct explicit cast to an interface is allowed from any non-sealed class type, so the detour through object is probably unnecessary. I still need to check what GetAsset returns. If it is a sealed class that does not implement IMeshWrapper, the direct cast would not compile.

Neither edit changes runtime behaviour. An invalid cast still throws InvalidCastException at the same point, and the extents stay negated on all three axes. No test needs to change, since this is only a cleanup. The main thing to verify is that the file still builds cleanly.